In the warehouse delete path, the throwaway object that gets built for each deleted row to feed the change log is held in a variable named only `obj`. A reader cannot tell from that name what the object is for. Give it a name that says it exists only to produce the logged record. Nothing about what gets logged or deleted should change.

For each deleted row, the code creates an empty registered WAREHOUSE instance through Activator.CreateInstance, using the type looked up in Registrator.Hash. It then checks CommunicateManager.IsRequiredField("WAREHOUSE"). When that check is true, it casts the instance to IHead, sets DataState to Deleted, and sets IdValue from dr["PR_KEY_WAREHOUSE"]. Finally it serializes the instance with ToXml, zips the result, and stores it in OBJECT_VALUE on a new mDataLog row. The comments already say this object carries only state and key so the delete can be replayed at another site. Even so, the generic name `obj` hides that purpose at the points where it is cast and serialized. I'll rename it to `logObject`, since it exists only to become the logged payload.

The rename affects only this local. It covers the declaration, the two IHead casts, and the ToXml call. Nothing else refers to the variable, so no other code is touched. I'm deliberately leaving the logic alone: the IsRequiredField check still runs per row, and the `result` flag stays as it is. Changing either would mix a behavioral change into a naming cleanup. Before finishing I should confirm that no other local in the method is already called `logObject`. A test would only need to show that the zipped XML in OBJECT_VALUE and the other log columns are the same as before for a deleted warehouse row.